The local notification scheduling and permission interface sits under the Core interfaces namespace, but it belongs with the OS-dependent services. Scheduling should take only what callers need, without the notification-type and delay options. There is also no way to report notification permission status when some trigger occurs.

Today the interface lives in LORVINOR.Core.Interfaces. Its ScheduleNotification takes a time, an id, a tag, a title and a body. It then takes an optional NotificationType (default NotificationType.Default), an optional notifyInTime (default 0) and an optional completion handler. I am moving the interface into LORVINOR.OSDepend, where platform services are probably consumed, and adding a using for LORVINOR.Core, since the interface probably still refers to types there. I will narrow the scheduling call so the completion handler follows the body directly. I will also add TrackPermissionStatus(string trigger) so callers can record permission state along with what caused the check.

I could keep an overload with the old parameters, but that would leave both type and delay options in the contract and every platform would have to honour them. Dropping them is cleaner. Any caller that passes notificationType or notifyInTime, by name or by position, will stop compiling, so each one needs a look. Every platform implementation must drop the two parameters and implement TrackPermissionStatus. Files that import the old namespace must switch to LORVINOR.OSDepend. A test should check that scheduling still calls the completion handler, with an exception or null. It should also check that TrackPermissionStatus gets the trigger string unchanged.